In the BorudaKurelerYedek2 sphere-placing script, the colour-setting code uses throwaway locals with meaningless names. Examples are temp_colorAlfa, which is actually assigned to the red channel; temp_colorAlfa2, used for alpha; and temp/temp2, which hold computed red values. The names are misleading and make the colour logic hard to follow. I want this code to read clearly: fixed constants should appear directly where they are used, and computed colour values should have names that say what they are. Behaviour must not change.

Right now the first sphere is instantiated at the start point. A local temp_colorAlfa = 100 is written into renkIlk.r, which is the red channel, even though the name says "alfa". Before the while loop, temp_colorAlfa2 = 1/10f is declared and later assigned to renkSaydam.a on every iteration. In the two later loops that place spheres around alfa and beta, the red value is computed as (i/1.5f) + (0.3f * t) and (i/1.7f) + (0.3f * t), and it is stored in locals called temp and temp2. None of these names says what the value is, and temp_colorAlfa is simply wrong about the channel.

I'll inline the two constants, because each is used in only one place and a named local adds nothing. renkIlk.r takes 100 and renkSaydam.a takes 0.1f. The value 1/10f and 0.1f are the same float, and assigning the integer 100 to a float field gives 100f exactly as before, so behaviour is unchanged. The computed red values keep a local, since the expression is long, and get the names kirmizi and kirmizi2 to match the Turkish naming already in the file. I'm not inlining those expressions, because the named step keeps each line readable.

The sibling script BorudaKurelerYedek has the same temp/temp2 pattern, and the other script with the float r = 0.1f alpha local should get the same cleanup so the scripts stay consistent. No test is practical beyond checking that the spawned spheres have the same colours before and after. That means the first sphere's red value, the 0.1 alpha, and the per-loop red gradients.